Several first-session details are wrong, and the session tests do not catch them. The achievements button works before the first tutorial is finished, but it should stay locked until the tutorial is done. After the free module from the modules tutorial, buying a module can take its price more than once from a single tap. In Spanish the sound button in settings does not read "Sonido". The feedback prompt has an exit button, but it should offer only yes and no. Players who meet these on their first run lose gems or get a confusing screen, so the tests need to hold each of these behaviours in place.

The session tests already walk the first tutorial, the modules tutorial, the language switch and the feedback prompt. But they say nothing on the points at issue. The first-tutorial test checks only the weapons button before and after the tutorial, not the achievements button. The modules-tutorial test starts with the default save and expects 0 gems at the end. That shows the tutorial module was free, but it could not show a later purchase charging twice, because there are no gems to take.

The double charge probably comes from the store item panel. It registers its buy-button click listener inside SetInfo, and SetInfo runs each time the item info is refreshed. After a few refreshes, one click fires OnBuyButtonClick several times. The fix is to register the listener once, when the panel fetches its texts. In the test I want to reproduce the real flow, not call the store code directly. So the modules tutorial save gets 100 gems. I keep the click sequence that opens the modules menu, goes to the store and buys the item as a reusable array. That lets me run it once for the tutorial and once after it. The tutorial run must still leave gems at 100. After the second run I expect 75 gems and exactly one module in storage. A stacked listener would drop the gems further or add more than one module.

For the achievements button, the scene built for tests sets the button to not interactable at start. Something in the tutorial flow then has to turn it on when the first tutorial ends, and that part still needs a look in the game code. The test checks that the button is not interactable right after Play.Start and is interactable once the tutorial reaches the done state, next to the weapons button checks already there.

The Spanish sound label probably failed because the scene setup gave both settings texts their localization keys with a single brace pattern. That likely did not assign SETTINGS_SOUND to the sound text the way it was meant to. Giving each button its own key entry is clearer than leaning on the paired expansion. The language test now also checks that the sound button text reads "Sonido", next to the existing "Música" check.

The feedback menu was built as a popup, and the popup setup probably adds an exit button that the real menu does not have. I replace that with a dark outside backdrop, so only the yes and no buttons are left. The test checks that finding HUD/FeedbackMenu/ExitButton returns null once the menu is shown. Then it goes on to tap yes as before.

Other tests move with this. The store tests need a machine gun placed for the DPS and achievement checks. The progress test now checks the combine button is not interactable after only one module is chosen, which matches the scene builder starting that button as not interactable. In all of these I assert through visible UI state and saved data, as the existing tests do, and finish with Play.NoErrors.